On the duel end screen, pressing Rematch twice takes the stake twice. Pressing it while the won pot is still counting into the balance can lose either the winnings or the stake. A second end screen also loses its pot text. Balances must come out right, and the pot must show every time.

Today GameComplete.Rematch checks only the rematch timer and the balance before taking the stake. A second press before the screen closes takes the stake again. setScoreAdd tweens Coins toward a target it fixes at the start, Coins + value. If the pot is still counting in when a rematch starts a second tween, the two tweens write over each other's absolute values, and one change is lost. Separately, OnDisable hides the pot text, and OnEnable only turns the parent object back on, so the next end screen shows no pot. I will add a rematchPressed flag, reset in OnEnable, so later presses do nothing. I set it only after the coin check passes, so a refused press can be retried. I will make the tween feed only its own step's change into Coins, so overlapping tweens add up. OnEnable will also turn the pot text back on.

The existing rematch test should wait 1.5 s instead of 2.1 s, so the pot of 200 is still counting in, then click Rematch twice and check Coins ends at 500. That one check pins down both the double charge and the overlapping tweens. The bet-scene test should play a second match through to GameEnd and check that PotText reads "200" again.